The general daily summary window (일계표(일반)) has a sale/buy combo box. Picking the second entry switches the whole report to purchases and payments, reading the buy slips and the payment table. This window is meant to be a sales-side daily sheet: customer sales, collections, and the cash-book expense totals. The purchase mode mixes a second meaning into one screen and its printout, and it changes the print title. The window should always report sales and collections, with a plain title, and there should be no mode selector.

Today RefreshSheet reads cmbBizMode.SelectedIndex and turns index 1 into BizMode.BUY, and anything else into SALE. It passes that to RecvPayTable.GetDailySum. Inside, an isBuy flag picks buy_m/buy_d and PAYMENT_TABLE_NAME instead of sale_m/sale_d and RECEIVE_TABLE_NAME. btnPrint_Click appends cmbBizMode.Text to the title in parentheses. cmbBizMode_SelectionChanged re-runs the query through ControlsUtil.PerformClick(btnQuery), skipping the initial XAML selection when RemovedItems is empty. The summary comment on both the window class and GetDailySum describes everything as "매출(매입)… 수금(지급)".

I want the report to be sales-only, so I take the BizMode parameter off GetDailySum entirely rather than keep it and always pass SALE. A dead parameter would invite callers to ask for BUY again and get a half-supported result. The queries then hard-code sale_m, sale_d and RECEIVE_TABLE_NAME. The column shape stays the same (ccode, comp_alias, sumtot, cash, credit and so on), so the grid binding and the column widths from the option window are untouched. In the window, RefreshSheet calls GetDailySum with the two date arguments and no mode. The print title becomes just Title. The SelectionChanged handler goes, and so does the System.Windows.Controls using, which only served SelectionChangedEventArgs. Both doc comments drop the parenthetical buy terms.

Elsewhere, the XAML still declares cmbBizMode and wires its SelectionChanged event. That element and hookup have to be removed or the build breaks on the missing handler. I also need to check for other callers of GetDailySum and update them. In the existing test, the calls drop BizMode.SALE. The assertion that the BUY query is empty no longer means anything, so it goes. The test should keep pinning the sale totals for office 1 (sumtot 1800, cash 800, sangge 100) and the all-offices row for customer 12 named by company name.